Fitting parts into the view a second time gives the wrong picture. The new translation is added on top of the old one, so the new centre does not land at the origin. Each fit should centre exactly on the box it is given, whatever was fitted or panned before.

In FitPartsInView the code only switches the matrix mode to MODELVIEW before it translates by the negative of PntCentre. It never resets the modelview matrix. An earlier fit or pan therefore stays in the matrix, and the new translation is stacked on the old one. The result is that the sum of both offsets is applied, not only the new centre. The fix is to start from a clean translation with MoveCentreTo(0, 0, 0) before the Translate call. That drops any earlier fit or pan, so only this centre is moved to the origin. I still need to check that MoveCentreTo also puts the matrix mode into modelview, since the old explicit MatrixMode call goes away.

The existing DrawTests case already fits twice and checks SphereRad. After the second fit I'll read GL_MODELVIEW_MATRIX and transform the new centre (2.5, 4, 3) by hand. Each of the x, y and z components must come out as zero. If the two translations were still summed, this check would fail.